Job 34 has no test covering coal generators that are placed while the technician is busy. Such a generator should ask for coal right away. Once the technician finishes repairing the start's damaged doors, she should bring coal from the supply canister and the generator should reach 300W. A second generator placed later should also get fuel. Without a test, a regression where a busy technician drops or never picks up a fuel request would go unnoticed.

The test class already covers generator output and battery storage, but not the case where the fuel request is made while the only colonist is doing another job. I want a Fact that places a power_generator in an explored open area and runs 30 frames at hyper speed. It then checks two things: the generator's CElectricCreatorSolidFuel already has a HaulItemsRequest, and the technician's current GOAP action is action_RepairObject, which shows she really is busy. Next it waits until FuelStored is positive, checks that it is between 90 and 100, and checks that OutputAmount is 300. It also clicks the cell and looks for "Output: 300W" in the entity window. Finally it places a second generator in a new area and checks that it is fuelled as well. This catches a request that only gets served once, or only when it is made while she is idle.

The repair may take longer than the default wait, and I'd rather not hard-code a separate loop in this test. So I'm giving the shared RunUntil helper an optional steps parameter that defaults to 120. Existing callers keep the same roughly 60 s limit of 120 × 30 frames, and this test passes 240 for the first wait. The helper's comment needs updating to describe the new limit. The second wait uses the default, because by then the technician should be free.